The extension method that gets a node's left and right buddies has unclear parameter names, arrlBuddies and arrRBuddies, which read like typos and hide which list is which. Give them plain descriptive names so callers and readers can tell the two output lists apart at a glance.

The GetLeftAndRightBuddies extension on NodeLocal takes two List<uint> arguments and forwards them through ApplyOper to the adapter's method of the same name. The names are arrlBuddies and arrRBuddies: an array-style prefix on what are lists, with a lowercase l in one and an uppercase R in the other. That makes it hard to see that one list is for the left side and one for the right. Renaming them to leftBuddies and rightBuddies fixes this and matches the method name. The same cleanup is happening in other files, for example miscvar becoming targets and the OPERRES_STATE alias giving way to OPER_STATE.

Only the names change. The types, their order and the forwarding call stay the same, so positional callers are unaffected. Callers that pass these arguments by name would break, so I need to search for uses of arrlBuddies and arrRBuddies. The adapter's own parameter names probably deserve the same rename for consistency, which still needs a look. A test only needs to confirm that the left and right lists still reach the adapter in the right order.